The test helper that builds a synthetic walking take can only produce skeleton frames. Tests of the emulator and of entity identification also need takes in which a tracked object moves with the person, such as a torch carried along the walk. Those tests cannot be written until the helper can add such an object.

Today `Walk` builds `count` frames at `rate` per second starting at capture time `start`. Each frame holds one skeleton reply for person "1", who moves 1 m/s along x and can carry an entity id and display name. It never fills `ObjectDetectionFrame`, so no test take contains tracked items. I add an optional `torch` flag that defaults to false, so every existing caller still gets exactly the same frames.

When the flag is set, each frame also gets one `ObjectDetectionReply` with the frame's capture time. It holds a single `TrackedObject` with id "T1" and name "Torch", placed at the walker's x position and 1 m up, with an identity rotation. The position is converted with `ToCore`, and the rotation uses the OBDALIO.Core quaternion type, probably to avoid clashing with Unity's. I keep the object's position in step with the skeleton's so that a test can check that the object follows the person. The tests that use this should confirm that the emulator serves the object frames alongside the skeleton frames. They should also confirm that frames stay matched by capture time.